On Linux, the settings view's resource lists (datum .dat files, projection .prj files, MapInfo .mif files) miss any files whose extensions differ in letter case from the lower-case pattern, because file names are case-sensitive there. Those files should appear in the lists whatever their case, as they do on Windows.

Each of the three loaders in viewSettings first returns early if the Resources folder is missing. It then calls Directory.GetFiles with a lower-case wildcard such as "*.dat", "*.prj" or "*.mif" and builds entries from what comes back. On Windows the wildcard match ignores case. On Linux it does not, so a file named with an upper-case or mixed-case extension is silently left out of the list. The utility module is gaining a case-insensitive lister, GetFilesAnyCase, which turns the wildcard into an anchored regex with IgnoreCase and returns an empty array for a missing folder. I'll use it in all three loaders. I won't write per-case GetFiles calls, because those would duplicate entries on Windows.

The existing Directory.Exists guards can stay. They still exit early, and the helper would tolerate a missing folder anyway. Sorting barely matters here: entries still come from each file name. A test should put a lower-case and an upper-case extension file in Resources and check that both appear.